Several view methods call helpers whose member names are unreadable and heavily overloaded. One name on ButtonPulse either resets the ellipse or grows it by a progress value. One name on ControllerBase detaches listening-tick, page-mode and song handlers alike. Other names open a dialog or return the current subscription plan. A reader cannot tell what a call does without tracing its overloads, which makes the teardown and live-listening code hard to review. These helpers should have descriptive names that state each operation, and every caller should use them. Behaviour must stay exactly the same.

In this view, the device-history handler opens its dialog through DialogOpener.뙍 with the arguments false, null, false. The file-pick path and OnAppModeChangedAsync both read the subscription type through the controller's 똻 and compare it against AbbonamentoLive. StopAndResetAsync calls the one-argument ButtonPulse.뙍 on the ellipse. The billing-time handler calls a three-argument ButtonPulse.뙍 with args.똜 and 1.15. Before recording stops, the mode-change path detaches OnUpdateBillingTime through ControllerBase.똜. So one glyph name on ButtonPulse covers two unrelated operations. The 똜 name on ControllerBase covers removal for several event types. Overload resolution is the only thing that separates them, and a reader has to resolve it by hand.

I will give each operation its own name. DialogOpener.Open opens the dialog. CurrentPlan returns the subscription. ButtonPulse.Reset and ButtonPulse.Grow replace the two pulse overloads. Progress replaces the tick-args accessor. RemoveListeningTickHandler detaches the billing-time handler. I considered keeping overloads with clearer shared names, such as a single Remove, but I am rejecting that. Per-event add and remove names make the attach/detach pairing visible at each call site, and the teardown ordering comments depend on that pairing.

These helpers are shared, so the other callers must change at the same time or the build breaks. NewBorderoView, FinalReviewView and the listening teardown view all call them. That includes the song-recognised, profile-changed and page-mode removals, plus the ListeningTick add. Comments that mention the old names need updating too. I am keeping the rename narrow. FinalReviewView's row-changed and bool removals on its own controller probably belong to a different member, and I will leave them alone. Unrelated names such as 뙫, 똁, 뗾 and 뙠 also stay unchanged for now.

Nothing should change at runtime. The arguments, including the 1.15 scale and the dialog flags, pass through unchanged. The guards around the calls stay as they are: the empty catch around the pulse and the null-conditional read of the plan. Tests should check three things. The billing-time handler no longer reaches the ellipse once the mode change detaches it. Live subscriptions still restore the listening controls after a file pick, and other plans still skip the restore. The device-history dialog still opens and still wires its primary-button and closed handlers.